The test comments in EffectsTests still carry job codes like "F3" and "F4". The sibling test files use similar codes ("jobs.md 1.3", E4–E8, S3/S4). These labels point at a planning scheme that readers of the tests do not have. The comments should describe what the tests cover in plain words, so they stay meaningful on their own.

In EffectsTests, the class summary calls the scene the effects demo "(jobs F3, F4)". The two section dividers read "F3: the demo" and "F4: the building blocks". The prose already says what each part is, so the codes add nothing a reader can resolve. They are tracking labels that have leaked into the test file. I'll drop the codes and keep the wording: the summary becomes "The effects demo scene, built as Play/effects.args builds it". The dividers become "the demo" and "the building blocks".

Only comments change. The test methods, attributes and Dispose are untouched, so behaviour and test results cannot shift, and no new test is needed. I'll do the same cleanup in MissionTests and HighwayTests in the same pass so no job codes are left behind. Where HighwayTests' Rig summary names the E4, E5 and E8 commands, I'll refer to the README's commands instead.